Two failure paths leave the app in a bad state. If the downloaded firmware image is missing by the time the tag is in its bootloader, the update can crash the app instead of ending as a logged "Upgrade Failed". If the paired tag is out of range when a trip starts, it never connects once it comes back. BLE writes that report failure also count as successful, and accelerometer decode errors vanish without a trace. Failures should be reported and connections should recover.

In the BLE manager, `TriggerFirmwareUpdate` catches an exception and only logs it. `UpgradeInPrgress` stays true, so the app thinks an upgrade is still running. I want the DFU library's catch to report a `DfuFailure.Exception` completion rather than rethrow. That way `DfuCompletedHandler` logs "Upgrade Failed" and the failure reaches the usual path instead of crashing. I also want to clear `UpgradeInPrgress` in the local catch. `DfuCompletedHandler` currently reconnects the default device on success. I am dropping that and keeping only the failure branch. The reconnect after a successful upgrade is probably driven from elsewhere, but I still need to check that before relying on it.

In the connect path, the 20 s attempt ends in a `TaskCanceledException` that is swallowed. The stored ID remains, but nothing tries again. Rather than a general retry loop, I will wait 10 s and call `ConnectDefaultDeviceAndStartUpdates` again, but only while `NorderioCoreLocation.Instance.InTrip`. If the trip ends during the wait, the retries stop. While the tag stays away, this repeats roughly every 30 s. `WriteAsync(...).WithTimeout(2000)` returns a bool that is currently ignored, so `dataWritten` becomes true even when the write fails. I will throw on false so the existing catch handles it. `DecodeAccelerometer` gets a log line in its empty catch.

The tests should pin down three things. First, deleting the firmware zip while the monitor shows "ScanningForDfuTarget" ends in "Upgrade Failed", with "Exception" in the log and no crash. Second, with a trip started while the tag is out of range, `Mgr.CurrDongle` is still null after 22 s. Third, the tag connects within 15 s after it is re-added.